While the unstoppable power-up is active, running into an enemy simply deletes it. The enemy should be knocked down instead, the same way enemies are normally defeated, rather than vanishing. It should then stay put and no longer be able to kill the player once the power-up ends. Objects on the enemy layer that aren't real enemies can still just be removed.

Right now, when UnstopableCollisionHandler hits something flagged as an enemy, it spawns the effect and sound and then calls Destroy on the object. The enemy just pops out of existence. That skips whatever knockdown behaviour an enemy normally goes through, which looks wrong and probably bypasses its usual defeat handling. I'll look up the EnemyController component on the hit object and call its Knockdown. Not everything on the enemy layer is guaranteed to carry an EnemyController, so when the component is missing I keep the existing Destroy as a fallback. I'll also update the class summary to describe this.

The risky part is the knocked-down enemy outliving the power-up. It has to stay where it fell and must not kill the player afterwards. I'm assuming Knockdown disables the enemy's lethality, but I still need to check that. The test should spawn an enemy on the player near the end of the power-up and record where it ends up. It should then wait until the handler is gone and assert the enemy still exists at that same spot. Finally it should move the enemy back onto the player and confirm the player survives.